The `__checksum()` method on this generated visuelembase type gives different results for two objects with identical contents, because it mixes in per-instance identity. Checksums should depend only on the data, so that equal contents always produce equal checksums and comparisons across instances are meaningful.

Right now `__checksum()` seeds its accumulator with `GetHashCode()`. It then adds `RawBits` rotated right by 2 within a 32-bit width, rotates the running value right by 3, and repeats the same steps with `TypeCode`. The doc comment already admits that the hash part differs between instances. If `GetHashCode` is the default identity-based one, which it probably is, two objects with the same `RawBits` and `TypeCode` get different checksums. That defeats the purpose of a content checksum.

The smallest fix is to seed with a constant 0 and keep the rotate-and-add steps unchanged, so the result depends only on the fields. I won't override `GetHashCode` to make it content-based. That would change equality and hashing behaviour well beyond this method. The method is virtual, so I still need to look at whether any overrides or subclass implementations also seed from the hash and need the same fix. I'll update the doc comment too.

A test should build two separate instances with equal `RawBits` and `TypeCode` and check that their checksums match. It should also check that changing either field changes the checksum.